When the port bench launches a dedicated server locally, the server only learns its GameLift port. The HTTP request layer still has the wrong PvP port and host name, and it calls default APIs. It should use the port, host and API URLs it was launched with, so local test servers talk to the right backends.

Right now the bench sets only ELNONEX.ServerStartup.GameLiftPort before loading the "DedicatedServer" scene. HttpRequestManager keeps whatever SERVER_PVP_PORT and SERVER_HOST_NAME it already had. Any API base URLs it reads probably stay at their defaults. So a server started from the bench can report or request with the wrong port and host, and hit a different general or SC API than the one configured. I will set SERVER_PVP_PORT to the same port. I will take the host name from m_gameLiftSetting.CONF_PVP_HOSTNAME, but only when that setting object exists.

For the API URLs I will set the GAME_API_URL and GAME_SC_API_URL environment variables, not new static fields. That way the server resolves them the same way it would when launched externally, which I assume is how the request code reads them; I still need to check that. An empty or null setting leaves the existing environment value alone. All of this has to happen before the scene loads, like GameLiftPort. A test should check that after startup the manager's port and host match the chosen values, and that empty URLs do not overwrite existing variables.